The shape-editor enum names for control-point kinds and shape-property kinds are inconsistent and don't say which shape they belong to. The trapezoid's extra handle is just "BasePosition", and its modify request goes out as "ShapeTrapezoid_BaseParameter". Other shapes mix "spBlock", "BlockData", "ShoulderOffset", "HeadWidth" and so on. Anyone reading an editor or handling a modify event has to guess what each value means. Every editor should use one clear, shape-qualified naming scheme, with no change in behaviour.

The trapezoid editor adds one custom handle, built by ConstructBaseOffsetControlPoint and registered as ControlPointType.BasePosition. It passes that same type to both drawing helpers so the extra handle is told apart from the frame handles. Both MoveCustomControlPointTo overloads check for that type. The overload that takes no shape wraps a TrapezoidData in a ShapeDataItem tagged ShapePropertyType.ShapeTrapezoid_BaseParameter and fires AskToModifyShape. The behaviour is fine. The problem is the names: BasePosition says nothing about trapezoids and sits next to a parallelogram BaseOffset, and the property tag follows its own underscore style that nothing else seems to use.

The other editors are being moved to a common scheme. Parallelogram gets ParallelogramBasePoint, the arrow gets ArrowShoulder and ArrowHead, and the cross and diagonal stripe share BlockInternalPoint and Block. To match, I rename the trapezoid handle to TrapezoidBasePoint and its property tag to Trapezoid. I considered keeping BasePosition and adding aliases. That would leave two names for one value and undo the point of the cleanup, so I rename outright. Every use in this file has to switch: both draw calls, SetCustomControlPoints, both move overloads, and the ShapeDataItem construction. A missed spot would either fail to compile or, if an old enum member lingers, draw or route the handle under the wrong type.

Outside this file, whatever consumes the property kind for a modify request needs a look. It probably switches on ShapePropertyType to apply TrapezoidData, and it must recognise Trapezoid. A test should drag the trapezoid handle and check that the modify event carries the Trapezoid kind with the expected base position and offset, and that the shape updates as it did before.